When a picture sits in a folder whose name contains its own extension (for example a folder called "pics.png"), the generated .bin and .bmp paths come out wrong because the folder part gets rewritten too. Only the file's own extension should change, so that converted files land beside the source picture.

Today TransBinName(filename, str_add) takes Path.GetExtension(filename) and calls string Replace with it on the whole path. TransBmpName does the same with ".bmp". Replace changes every occurrence, so a directory such as "pics.png/sub/pic.png" also has its folder renamed. A path with no extension is a problem too: GetExtension returns an empty string, and Replace with an empty search string probably throws instead of appending ".bin". Path.ChangeExtension works only on the final extension. So I strip it with ChangeExtension(filename, null), append str_add and ".bin", and use ChangeExtension(path, ".bmp") for the bitmap name.

A test should use a directory named "pics.png" and check three cases. First, "pic.png" with the suffix "_2_3" becomes "pic_2_3.bin" in the same directory. Second, an extensionless "pic" becomes "pic.bin" through the single-argument TransBinName, which I believe forwards to the two-argument version. I still need to confirm that. Third, TransBmpName gives "pic.bmp" with the directory unchanged.